The reference-model host test is unreliable when run together with the plugins-core tests. Tree nodes depend on whatever application service was seen first in the process, so the outcome varies with test order. The run also leaves its library connection and dispatcher registered when it finishes. An unexpected message box that pops up during the run either blocks it or goes unnoticed. The test should be independent of what ran before and after it, should clean up the library connection it creates, and should report any unexpected dialog as a failure instead of hanging.

Today `ReferenceModelRun` deletes the connections file, starts a timer that fills in and finishes the `AssetQueryWizard`, and runs the host. Inside the host callback it gets the library manager, adds a "Demo Library" dispatcher and connects to it, all within the try block. The finally block only stops the timer. Nothing disconnects the library or removes the dispatcher afterwards. Also, `AssetTreeNodeBuilder` keeps a static `factory` taken from the first application service it sees. If the plugins-core tests ran earlier in the same process, this run builds its tree nodes from their factory. Whatever this run leaves behind then leaks into the next test the same way.

I'll reset that static field with reflection before and after the run. It is non-public, and I don't want to change production code just for a test. Resetting only at the start would fix this test but would still poison whichever test runs next, so I reset at both ends. The comment has to explain why the field is being cleared, because otherwise the reflection looks arbitrary. If the field is ever renamed, `GetField` returns null and the call throws. That is a loud failure, which I prefer to a silent one.

For cleanup, I create the dispatcher before the try block so that `lib` is in scope in the finally block. The finally block then disconnects it and removes the dispatcher. `wizards.Stop()` moves to after `RunHost`. The timer should keep watching for dialogs for as long as the host is alive, including during the disconnect. One thing still needs a look: `addLibraryDispatcher` now runs before `host.Run(257)`. That is probably fine because the framework instance should already exist inside the callback, but I should confirm it. Note that if adding the dispatcher throws, the exception escapes `Failure`.

The timer tick also scans `Application.OpenForms` for modal, visible forms. It skips the wizard and anything whose type name is "ProgressBarDialog2". For each remaining dialog it records the first one as `Failure`, using the dialog's type name and its text, and then closes it. An unexpected message box then stops blocking the run and becomes the reported failure. The test should pin down that the run succeeds both alone and after the plugins-core tests. It should also check that a stray dialog shows up in `Failure` rather than hanging the run.